The test harness that hosts the example site in-process copies the example web.config almost whole. It drops only the scheduler entry, so the module installer entry stays. When a hosted test site starts, the installer can upgrade the module against the shared database the other tests use, which changes state under them. By default the hosted site should leave the installer out. A test that really exercises installation should still be able to start a site with the installer left in.

HostSite.Start lays out a site folder: it copies Install.aspx and bin, then loads the repository's example/web.config as an XDocument. It removes every add element whose name attribute is "Scheduler" and then overlays the caller's appSettings. The scheduler is stripped because its timer would run the module's tasks against the shared database. An add entry named "Install" probably registers the module installer, and it runs much the same risk: once the site comes up, it would upgrade the module on that same shared database. It still needs a check that the installer is registered as an add element named "Install", the way the scheduler is.

The most direct fix is to strip that entry in the same filter, but only when it is not wanted. I'm adding an optional Boolean parameter that defaults to False at the end of Start's signature, so existing callers keep their arguments and get the new, quieter default. The removal predicate becomes "Scheduler", or "Install" when installation is not requested. I considered a separate Remove pass, but one predicate keeps the rule in one place. The scheduler is removed either way, because a test that installs still should not have background tasks running. The class summary needs to say that the installer is left out unless asked for.

Tests that need the installer will have to pass the new argument. Tests that relied on the install happening implicitly need a look. A test should check that a site started with defaults has no "Install" add entry in its web.config, and that one started with the argument set does. Both cases should have no "Scheduler" entry.